Every boss and enemy deals a fixed amount of damage. RaggedWhale's falling shells always hit for 1, and the other enemies likewise ignore any difficulty scaling. We want later waves to be able to make enemies hit harder, so that the damage each enemy deals can scale with the wave. The default behaviour must stay exactly as it is today.

Right now RaggedWhale sets bulletComponent.damage to a hard-coded 1 on each shell it fires before calling EnableHitbox and Initialize. Nothing outside the class can change that number. SteamshipEnemy and PirateShipEnemy also hard-code 1, and JetskiEnemy and PufferfishEnemy pass their own fields straight through. The cause is that no enemy exposes a way to be scaled. I'll add a shared IEnemyAttack interface with SetDamageMultiplier and have each enemy implement it. The wave spawner can then set the multiplier on whatever it spawns without knowing the concrete type. That seems better than a public damage field per class, because the damage value sits in different places: on a Bullet in some enemies, and in Damage calls on ICanBeDamaged targets in others.

In RaggedWhale I'll keep a private damageMultiplier that defaults to 1 and multiply the shell damage by it, so unscaled spawns behave as before. A shell already in flight keeps the damage it was given at fire time. I still need to check that the spawner calls the setter right after Instantiate, before the first attack fires. A test should show that the default gives damage 1 and that a multiplier of 2 gives 2 on a fired shell.